Several spreadsheet-style functions in the formula engine give wrong answers or throw where Excel users expect results. DATEDIF ignores days and years: it reports -9 months from 2023-11-15 to 2024-02-20 and a full year from 2023-12-30 to 2024-01-02. NETWORKDAYS miscounts ranges that start or end on a Sunday. RANDBETWEEN never returns its upper bound. ROUNDUP and ROUNDDOWN go the wrong way for negative numbers. CHAR garbles codes above 127. LEFT and RIGHT throw when the requested length is longer than the text. The published method list also includes members such as ToString and Equals that are not formula functions. All of these should behave as Excel does.

Two of these bugs are in DATEDIF. For "Y" it returns dateB.Year - dateA.Year, and for "M" it returns dateB.Month - dateA.Month. The month case ignores the year entirely, which is how November to February comes out as -9. Neither case checks whether the day-of-month anniversary has been reached. I want "M" to count whole months: take the year difference times 12, add the month difference, and subtract one if dateA.AddMonths(months) lands after dateB. Using AddMonths to test the anchor lets .NET handle month-end clamping, so I don't have to compare days by hand. "Y" then becomes that month count divided by 12. Doing it that way keeps the two units consistent and gives 0 for 2023-12-30 to 2024-01-02.

In NETWORKDAYS, the leftover-days branch casts DayOfWeek straight to int, and that makes Sunday 0. The branch then checks firstDayOfWeek <= 6 and wraps lastDayOfWeek by 7 when it is smaller, so it is written as if Monday were 1 and Sunday were 7. I'll map Sunday to 7 for both ends rather than rewrite the loop, which keeps the rest of the arithmetic as it is. Sunday 2024-03-03 to Tuesday 2024-03-05 should count 2.

The rounding and random helpers have simpler faults. Random.NextInt64 treats its upper bound as exclusive, so RANDBETWEEN needs maxValue + 1 to make max reachable. Excel's ROUNDUP rounds away from zero and ROUNDDOWN rounds toward zero. The current ToPositiveInfinity and ToNegativeInfinity modes only match that for positive values. For ROUNDDOWN I'll use ToZero. ROUNDUP has no away-from-zero directed mode, so I'll pick ToNegativeInfinity when the value is negative and ToPositiveInfinity otherwise.

For CHAR, Encoding.Default on modern .NET is UTF-8. A lone byte of 128 or more is invalid UTF-8 and decodes to a replacement character. Latin1 maps each byte straight to U+0000 through U+00FF, so CHAR(233) gives "é", and the existing 1–255 range check stays meaningful. LEFT and RIGHT should clamp the length to source.Length with Math.Min, so they return the whole string instead of throwing from Substring. MID may have a similar problem and is worth a look, but I'm not changing it now.

GetInfos reflects over public instance methods, and that pulls in the members inherited from object. Adding BindingFlags.DeclaredOnly keeps just the functions declared on ProcessingMethods. Anything consuming this list, such as autocomplete, probably changes slightly as a result.

The tests should pin down each fix: DATEDIF for 2023-11-15 to 2024-02-20 in months (3) and 2023-12-30 to 2024-01-02 in years (0), the Sunday-start NETWORKDAYS case, ROUNDUP and ROUNDDOWN on negatives (-2.35 and -2.34), RANDBETWEEN(0, 1) producing 1 somewhere across repeated draws, LEFT and RIGHT with a length of 5 on "ab", and CHAR(233). The existing assertions should keep passing unchanged.